Three related bugs in the database helper need fixing. When the config file is read, a language element that leaves out one of its connection child elements silently takes the host, database, login, password or file value from the language element before it, when it should get an empty value. Setting a new connection string while the connection is already open fails outside the error handling instead of being logged as a failure. Disposing the object leaves the underlying connection open and undisposed.

In the config reader, dbHost, dbName, dbLogin, dbPass and dbFile are declared outside the loop over language elements and are never reset. The inner loop over child nodes only assigns the values it finds, so a missing sqlscdbfile or similar keeps whatever the earlier language element set, and that stale value goes into the DataRow. The existing comment even says so. The fix is to set all five to null at the top of each language element, before the child-node loop, and to rewrite the comment to match. Each row should now reflect only its own element, and a test should check that a second language with no file element gets null for the file column.

In the connect method, conn.ConnectionString is assigned before the try block. The comment says an already-open connection is meant to be logged as a failure, but the connection refuses a new connection string while open, so the exception is thrown there and never reaches the catch. I'll move the assignment inside the try so it is caught, logged, and result becomes false. A test: connect twice without closing and expect false rather than an exception. Dispose(bool) is empty today, so callers have to call CloseConnection themselves. I'll dispose conn when Disposing is true, which closes it too, and update the summary comment. Whether CloseConnection after Dispose still behaves needs a look.